The playtest recording controller does not do its job from start to finish. It runs whenever a client is active, even when nobody started the game with the RECORD_PLAYTEST argument. It never writes the recording anywhere when it ends, and it never counts how many samples were taken. It also gets the player's name and id from nametag and player-save systems, and its interval from its own field rather than from the save. Recording should happen only when the argument asks for it. The result should be saved when the recording ends, with the player's Steam identity, the version and a correct sample count.

Right now the controller builds a fresh `PlaytestRecordingSave` and removes itself only when `NetworkClient.active` is false. On a client it reads the player name through `Nametags.GetNametag(...).GetPlayerNameExtremelySafe()` and the id from `PlayerData.LocalPlayerSave.playerId`. Each update it walks `save.saveSections` and uses each section's index to fetch a recording object from a `PlaytestRecordingComparer` on the same GameObject. It schedules the next update with a local `secondsBetweenUpdate`. `OnDisable` is empty. So nothing is ever persisted, `samples` stays at zero, and the manager's `RECORD` check is never consulted. The save class itself holds `recordings` as a list of `RecordingObject`, each carrying its recording, so going through a comparer lookup is an extra hop I can drop. I will call `item.recording.Record()` directly.

I am gating on `PlaytestRecordingManager.RECORD` alongside the client check, so a run without the argument removes the component at once. `RECORD` is also false when the process is the local client. `OnDisable` saves only under the same flag. That matters because destroying the component can trigger `OnDisable`, and without the guard a run without the flag would still write a file. The interval now comes from `save.updateInterval`, which defaults to the manager's `UPDATE_INTERVAL`, so the value used and the value stored agree. The next update is still scheduled from the current time, not from the previous target. `samples` goes up once per full pass over the recordings. The player identity comes from `ClientData.Local.SteamName` and `SteamID`, which means the save needs `playerName`, `playerId` and `version` fields. I should check that the `ulong` id type matches.

A test should pin two behaviours. First, without the flag the controller is gone after one frame and no file exists at the save path. Second, a save holding a compressed recording JSON round-trips through `Save` and `PlaytestRecordingIO.Load`, keeping the scene, the sample count, the default interval and the decompressed JSON. Loading from a missing path should return false.